The payroll account code handler in LanvoTo.WebTime.Bocif still uses the older resource types from the parent WebTime namespace: the resource, its enums, the missing-value exception, the payroll system, account and name/id filter. Yet its query already builds LanvoTo.WebTime.Bocif.PayrollAccountCode objects, so the two sides disagree. Other Bocif handlers are being moved onto the Bocif resource types in the same way. Payroll account codes should be created, updated, deleted, cached and queried entirely through the Bocif resource model, so the service exposes one consistent set of types.

Right now PayrollAccountCodeEntityHandler lives in LanvoTo.WebTime.Bocif but names its resource types as WebTime.X. From inside that namespace, those names probably resolve to the parent LanvoTo.WebTime types rather than the Bocif ones. This covers the generic argument of ManagedEntityHandler and the signatures of GetCacheKeys, CreateEntity, UpdateEntity and DeleteEntity. It also covers the enum defaults for unit, round-off rule, period, grouping and cost centre mode, the ValueMissingException calls, and the view-filter lookups for PayrollSystem and Account. In the same file, GetResultsInternal builds new LanvoTo.WebTime.Bocif.PayrollAccountCode instances. The handler is therefore typed on one resource class and produces another. At the least that is inconsistent, and it probably does not line up with the KeyValuePair result type.

The fix is to name the Bocif types wherever the handler speaks about the service resource. The entity side stays fully qualified as LanvoTo.Entities.X, as it is today. For the resource side I write WebTime.Bocif.X rather than relying on bare names. Bare names inside this namespace could be ambiguous with the entity types, which share names such as PayrollAccountCode, PayrollSystem and Account. The explicit form matches the constructor call already in the query. A using alias would also work, but it would hide at each call site which model is meant, and the aim is to make that obvious.

The enum call sites matter most. ToEntityType and ToResourceType for PayrollAccountCodeUnit now take and return the Bocif enum, so every default passed into them must be a Bocif value. That includes default(...) for unit and period and the named members NoRound, Null and Ignore for the others. Those members have to exist on the Bocif enums with the same meaning. Otherwise a code created without those fields specified would silently get different defaults. The same probably holds for the round-off, period, grouping and cost centre converters elsewhere, which still need a look.

The view-filter calls are generic over the resource type. GetFilter for the payroll system and TryGetQuery for the account must use the Bocif PayrollSystem, Account and NameIdResourceFilter. The Resource.PayrollSystem and Resource.Account descriptors are probably registered against those types, and a mismatch would likely fail when the filter is resolved. The AccountQuery property's EntityHandler type and GetIndexedDistinctResultsOrNull have to agree on the Bocif Account for the index to be usable. The unqualified NameIdResourceFilter and ResourceFilter inside the namespace already resolve locally, so I leave those names alone.

Other handlers are moving the same way, such as the contract handler away from ResourceModel and the personnel ledger handler away from Resources. The unit conversion extensions are also being retyped. Anything else that passes a parent-namespace PayrollAccountCode into this handler, or reads its results, will have to follow. I still need to check callers and any resource registration that names this handler's resource type.

A test should create a payroll account code through the handler with a payroll system filter and an account. It should check that the unspecified enum fields come back with the defaults: default unit and period, NoRound, Null grouping and Ignore cost centre mode. Missing payroll system, account or code should each throw ValueMissingException naming the PayrollAccountCode resource. A query with and without an account query in the view filter should return Bocif PayrollAccountCode objects, with the account filled in or null. A resource created in the request should be found again by id and by natural key through the cache.